Across the BUS data-access classes, many methods store the result of `ExecuteReader` or `ExecuteNonQuery` in a throwaway local only to return it on the next line. These temporaries add noise, and the naming is inconsistent (`x`, `res`, `sdr`, `retVal`, `result`). I want them gone so the methods read directly, with no change in behaviour.

In this class, each method builds a `SqlCommand`, adds its parameters, calls `openConnection()`, then assigns the result of `cmd.ExecuteReader()` or `cmd.ExecuteNonQuery()` to a local (`res` or `x`) and returns that local from inside the `try`. The local is never read again or logged, so it is only clutter. Returning the call directly evaluates the same expression at the same point in the `try`. Exceptions still reach the same `catch` block, and the returned reader or row count is unchanged. Whatever connection handling the catch or any finally does stays exactly as it is.

I'm making this a purely mechanical edit and am not touching connection ownership or adding `using` blocks. Some other classes document that the caller owns the open reader, so closing anything here would break callers. The same pattern repeats in the sibling BUS classes under several local names, so I'm applying the identical cleanup there for consistency. No new test is needed. The existing behaviour for affected-row counts and returned readers should simply keep passing, and a clean build is the main check.